This background export, which reads a data file and writes its archives, no longer compiles now that the data source offers more than one GetRecords overload. Its bare null argument is now ambiguous. The export should also deal with output files that already exist by renaming rather than by the create-new-file policy. Both the built-in and the plugin export paths should behave this way.

Right now the worker makes a Facade.FileDataSource, calls Init with the BackgroundWorker, and then calls ds.GetRecords(null) to get every instrument. With a second GetRecords overload in place, the compiler cannot pick one for an untyped null. I cast the argument to SmpObjectDB so the instrument lookup stays the same. The report code has the same kind of break: Init now takes an argument, and FindByPathS gives way to FindByPath over the split path. So those call sites also need updating, and any other callers of GetRecords(null) probably need a look too.

Both export branches currently pass EFileOperation.CreateNewFile. The ExportArch call passes it directly, and the ExportPlugin call passes it by ref through fileOperation. I switch both to EFileOperation.Rename so the two paths keep the same collision behavior; overWite stays false. A test should export twice to the same target, for both the plain type and a plugin. It should check that the second run is handled by the rename policy and does not fail or overwrite. It should also check that the instrument list still comes back non-empty.